The address-parsing and attachment-adding methods in the mail library use meaningless local names such as c, array, val and text. The same split-and-validate block appears three times, and in each copy the reader has to work out what those variables hold. This makes review and later fixes slower, and it increases the risk that the three copies drift apart. The goal is to give these locals descriptive names throughout the file, in line with the clean-up of other mail-sending files in the library. Behaviour must not change at all.

The file contains three nearly identical methods that take a delimited string of addresses. Each one returns early on empty input. It then picks a separator character: the default is ',', it becomes ';' if the string contains ';', and otherwise stays ','. It trims the string, splits on that character with RemoveEmptyEntries, returns if the result is null or empty, and adds each element that passes MailUtils.ValidateEmailAddress. A fourth method adds non-blank file paths to _Attachments. A fifth builds a joined address string, using ";" for OutlookStyle and "," for every other mode. The locals are named c, array, val and text, which describe only their type, not their role.

Nothing here is functionally broken. The need is readability. The char and the joining string are both separators, the array holds the split addresses, and the loop variable holds a file path. I will rename them to separator, splitAddresses and filePath. I am reusing separator in the join method for the string, which mirrors the char in the parsing methods. This follows the same treatment in the other files of this clean-up: processesBefore and thunderbirdProcess in the Thunderbird sender, BodyPlainNewLine replacing the misleading SubjectPlainNewLine, recipientBCC, and tag instead of EMAE.

The code itself suggests extracting the three duplicated blocks into one helper, and that is tempting. However, it would change the structure of the file, and this pass should stay a pure rename that is trivially reviewable. I am also leaving the redundant else-if branch alone, since it reassigns ',' when the default is already ','. Removing it is harmless, but it is a logic edit and not a rename. The existing comments stay as they are. One notes that invalid addresses are dropped silently, and the other notes the OutlookStyle-only ';' join. The loop variable mailAddress is already descriptive.

The edge cases are the ones the current code already has, and they must behave exactly the same after the rename. A string containing both ';' and ',' splits only on ';'. Whitespace-only input and input made only of separators both produce nothing. Entries are not trimmed individually here, so whatever ValidateEmailAddress does with surrounding spaces still applies. The renames are local to each method, so no callers change. The only thing I need to check is that no new name shadows a field or parameter in the same scope. Names such as separator or filePath could clash with a member elsewhere in the class, and I will check that before building.

Tests should pin down current behaviour so that the rename is provably neutral. They should cover a ';'-delimited list, a ','-delimited list, a mixed list splitting only on ';', an invalid entry being silently omitted, and empty or whitespace input leaving the list untouched. The attachment method should skip blank and whitespace paths. The join method should produce ";" between addresses only for OutlookStyle and "," for the other modes, with no leading separator on the first address.